The tests for the older LevelScene path have names and a class summary tagged with codes like J103, J96, J33, J45, J57 and J58. These codes mean nothing to someone reading the test list or a failure report. They make the names longer and send readers hunting for where the codes come from. I want the test names and the summary comment to describe only the behaviour: the menu boards, the level list, the hero preview, passive skills, the grid room's monsters, the crate puzzle and the reset pad. Behaviour must not change.

Right now every test in LegacyTests begins with a code and an underscore. Examples are J103_BoardsSlideInAndPagesCloseOneAtATime, J96_HeroListPreviewAndGemUnlock, J33_PassiveSkillsShowTheirStateAndAreBoughtWithTheirCurrency, J45_GridSpawnerPutsTheRoomMonstersOnItsCentreCells, J57_PushingTheCrateOntoTheGoalClearsThePuzzle and J58_TheResetPadPutsTheCratesBack. The class summary repeats the same codes in parentheses after each feature it lists, except the prototype battle. The rest of each name is already a full sentence about the behaviour, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive part as it is. For example, J103_LevelPanelAndGoToGamePopupStartTheGridRoomBattle becomes LevelPanelAndGoToGamePopupStartTheGridRoomBattle. I strip the parenthesised codes from the summary and reflow it to two lines. The wording about the LevelScene menu, the hero list and preview, passive skills, the prototype battle, the monster trigger, the push-block puzzle and the reset pad stays the same. I considered moving the codes into an xunit Trait so they could still be used as filters. But the request is that they disappear because they carry no meaning for readers, so keeping them as metadata would only move the noise around.

I need to check that no two names collide once the prefixes are gone. Three tests share J103, two share J96 and two share J57. Their remaining names all differ: LevelListStartsAnOpenLevelAndThePrototypeBattleEndsAtOnce versus BoardsSlideIn… and LevelPanel…, DraggingThePreviewTurnsTheHero versus HeroListPreview…, and ACrateNeverGoesIntoAWall versus PushingTheCrate…. None of them starts with a digit after stripping, so each is still a valid C# identifier.

The bodies stay as they are. They start GameRun("LevelScene") or GridRoom(), issue commands like "click levelbtn" and "wait 0.6", and look up components such as UIActorShow, UIActorStars, AutoMonsterTrigger, AutoPushCubeTrigger and AutoPushCube. The Fact attributes stay too, so the set of tests that runs is unchanged, and only the displayed names differ.

Other test files probably use the same code prefixes, and they should be cleaned the same way so the naming stays consistent. I also need to look at anything that refers to tests by full name. That includes CI filter expressions, documentation or scripts that select "J103" or similar, because a rename would silently drop those selections. I'll search the project for the old identifiers and for the codes themselves.

There is no new behaviour to test here. The check is that the suite still compiles, finds the same number of tests, and each renamed test passes exactly as before. That confirms only the names changed.